The sphere collider's cached, transformed main bounding sphere lives in a field whose name is misspelled ("Transfomed"). This makes the code harder to search and read, and it doesn't match its sibling cache for the sub spheres. It's part of a wider cleanup of unclear names in the collision code. I want the field spelled correctly everywhere it is used, with no change in behaviour. The per-frame caching of MainBounds and SubBounds must keep working exactly as it does now.

The collider keeps _mainSphere in local space and a cached copy, _mainSphereTransfomed, in world space. The MainBounds getter treats a zero radius as "cache empty". In that case it multiplies Transform by Parent.Transform, transforms _mainSphere with the result, and stores it. Update resets the cache to a zero-radius sphere, and sets _subSpheresTransformed to an empty array, so the transform is worked out at most once per frame. The only problem is the typo in the field name. It sits next to _subSpheresTransformed, which is spelled correctly, and that inconsistency trips up searches and readers.

The fix is a pure rename to _mainSphereTransformed. The field is touched in four places: its declaration, the MainBounds getter (the check, the assignment and the return), the constructor initialisation, and the reset in Update. Because the field is private, nothing outside the class depends on its name. I still want to search the project for any other use, such as reflection or serialization by name, before assuming that. I'll leave the zero-radius sentinel as it is. Replacing it with a flag is a behavioural change and out of scope for a naming cleanup. Alongside this, the collision manager's parked-collider list and a few loop locals in the manager and the bounding line get clearer names, also without changing logic.

Nothing functional changes, so existing tests should pass unchanged. A useful test would check two things. First, MainBounds after construction equals _mainSphere transformed by the combined matrices. Second, after Update and a change to Transform, MainBounds reflects the new transform rather than a stale cached value.